The broadband connection class no longer builds against the current shared modem manager and core library. The manager type it holds has been replaced, its event-subscription and interface-loading members now have different names and signatures, and ConnectionStatus is now built differently. Some entity and event-argument types also exist in two similarly named core namespaces, so plain names no longer resolve to one type. I want this class to build again and to subscribe to and release the same connection notifications as before. Attach and detach must stay in step, or the shared manager keeps dead instances alive.

Right now the class keeps a private ConnectionManager, exposes it through a protected ConnectionManager property, and wires four callbacks in AttachServiceEvents. OnConnectionStateChanged receives a status. OnConnectionChanged is only a signal, and the state is re-read in NotifyStateChange. The code uses the connected, disconnected and change-failed delegate methods, and DetachServiceEvents removes the same four. Loading calls Load with the adapter's InterfaceId, and unloading calls Load with string.Empty to release the interface. When a state change arrives, it builds a ConnectionStatus with an object initializer that sets State and ErrorInfo.

None of that fits the updated library. The shared object is now a MobileBroadbandManager. Its subscriptions are AddConnectionStatusHandler, AddStateChangedHandler and AddStatusHandler, with matching Remove methods. Interface selection is SelectInterface. ConnectionStatus now takes its state through the constructor, produced by ConnectionStatus.FromLinkState(state), instead of a settable State. The other connectivity classes are being moved the same way, so this one has to follow. I am keeping the property name ConnectionManager so the call sites in this class and any subclasses stay the same, and only its type changes.

The subscription mapping needs care. The three signal-only sources are now packet service state, interface availability and radio state, and I will update the comment to say so. AddConnectionStatusHandler is used twice. Once it takes the status-carrying OnConnectionStateChanged. Once it takes OnConnectionChanged wrapped in new EventHandler(...), which selects the plain-signal overload and avoids an ambiguous method group. The network-scanner code makes the same move with AddPacketServiceHandler. On detach I must wrap it the same way. Delegate removal matches on target and method, so a fresh new EventHandler instance still removes the earlier one. What matters is that every Add in AttachServiceEvents has an exact Remove counterpart with the same overload. The comment already warns that the shared manager otherwise keeps this instance alive.

The namespace issue is the other part. The library now has both DORLATO.Dashboard.Core.* and DORLATO.DashBoard.Core.*, and Adapter, ConnectionState and ConnectionStats resolve ambiguously. I will add using DORLATO.DashBoard.Core.EventArguments and alias those three names to the DashBoard BusinessEntities versions. I am not fully qualifying every use, because aliases keep the body readable and match what the sibling files do for ConnectionState and RegistrationState. I still need to check that GetAdapter, the stats code and NotifyStateChange bind to the aliased types once they are in place.

The unload path keeps its rule that an empty id releases the interface. I only swap Load for SelectInterface with string.Empty, and I should confirm the new method still treats an empty string as a release and does not reject it. The error path is unchanged. GetErrorInfo(activationError) still produces the ErrorInfo, and the event is still raised with an ElementEventArgs<ConnectionStatus>. The only difference is that the state is now mapped through FromLinkState. I should check that the mapping keeps the distinctions callers rely on, such as connected versus disconnected.

A test should attach and then detach on a manager and show that no handlers remain for the instance, including the EventHandler-wrapped signal subscription. A second test should check that loading calls SelectInterface with the adapter's InterfaceId and that unloading calls it with an empty string. A third should raise a state change with a known ConnectionState and activation error and assert that the resulting ConnectionStatus has the FromLinkState-mapped state and the expected ErrorInfo.